The routine in frmArm that refreshes the displayed object also handles the name textbox's TextChanged. It writes the stored name into the box whenever the box lacks focus, even if the box already shows it. It should write the name only when it differs, so no redundant refresh follows.

Right now the refresh sets textboxName.Text from taoObjectArray(UpDnObject.Value).strName whenever the box is not focused. It then goes on to set updnX and the other fields. Because this same routine handles textboxName's TextChanged, assigning a new name raises TextChanged and re-enters the routine. The re-entered pass probably redoes the image and up-down assignments for no reason. The existing focus check only protects the user while they are typing, so it does not cover this case.

I plan to keep the focus check and add a second condition: the box must not already hold the stored name. The first call writes the name once. The re-entered call then finds the two equal and skips the assignment, so the chain stops. I considered detaching the handler around the assignment, but a plain comparison is simpler and keeps the behaviour visible in one line. I will also extend the comment to explain that the routine handles TextChanged.

A test should cover three cases:
- Switching to an object with a different name updates the box.
- The box keeps the user's text while it has focus.
- A box that already matches is left untouched.